The variable that receives the Global-Filter header is named rootFilterString, but it is a collection of header values, not one string. The name misleads anyone reading or changing this code. Give it an accurate name, with no change in behaviour.

Right now the controller calls Request.Headers.TryGetValues("Global-Filter", ...) with an out variable called rootFilterString. It checks the result for null, takes FirstOrDefault() of it, and deserializes that value into a GlobalFilter with jsonSettings, assigning the result to _db.globalFilter. The comment above says only the first header value is read. The name suggests one string, yet TryGetValues yields a set of values. That mismatch makes the FirstOrDefault call look odd and hides why only the first value matters. Renaming the variable to headerValues makes the code match the comment.

This is a local rename only. The header name stays the same, as do the null check, the first-value choice, and the fact that invalid JSON throws from Initialize. The variable's scope is this method, so nothing else should need to change. With the header present, globalFilter comes from its first value; without it, globalFilter is left unchanged.